When a run ends, only the best-score and best-distance leaderboards get updated. The game also has leaderboards for total points and total distance across all runs, and these never receive anything. Signed-in players should see their accumulated totals reported on those two boards too.

Right now the end-of-run code in GameManager submits two values through GameCenterHelper.AtualizarPlacar. The first is placares[0].GetValor() to MELHOR_PONTUACAO, and the second is the run's distancia to MELHOR_DISTANCIA. PONTUACAO_TOTAL and DISTANCIA_TOTAL exist in PlacaresSociais but nothing ever submits to them. The totals already live on playerInfo, through GetPontosTotais() and GetDistanciaTotal(). So the fix is two more AtualizarPlacar calls next to the existing ones, each resolving the board id through SocialHelper.GetCodigoPlacar. I'm not adding a separate reporting path, because the helper probably already handles the case where the player isn't signed in.

I need to check that playerInfo's totals already include the run that just ended before these calls happen. If they don't, the boards will lag one run behind. The test should end a run on both IPhonePlayer and WindowsPlayer and load all four boards. On iPhone each board's localUserScore should match the expected PlayerInfo value. On Windows, where the player isn't signed in, no scores should be received.